The MiscData agents can serve only one request per instance. Each run closes the service proxy when it finishes, so the next Start on the same agent fails against a closed channel. Every start should work repeatedly on one agent instance, the same as the other agents.

In this file, each public start entry point first checks `_worker.IsBusy`, throwing "Already working!" if a run is active, and then calls `_worker.RunWorkerAsync` with a `RequestParameters` built from a medium GUID, a bookmark, or a player serial plus medium GUID. Judging from the other agents' comments, the proxy is probably created once in the constructor and closed or aborted at the end of each job, so a second run reuses a dead `MiscDataContractClient`. I could try to avoid closing it after a job. But a WCF client that has faulted cannot be reused, so building a fresh client per run is simpler and matches what the sibling agents are getting.

So each start, after the busy check and before `RunWorkerAsync`, assigns a new `MiscDataContractClient` built from `AMSServerAddress.Binding()` and `ServerAddress.SvcEP_MiscData()`. The busy check has to come first, so a rejected start never replaces the proxy of a running job. The constructor probably still creates one, which I need to check, and any comment saying the proxy is created only once needs updating. A test should run two sequential requests on one instance and expect both to succeed. It should also confirm that a start while busy throws without touching the running job's proxy.